When the open.tournament campaign command runs, the tournament info popup never appears. The server answers with the next tournament, but the client throws the reply away. The popup should open whenever a tournament arrives and no such popup is already showing.

The handler for the RequestTournamentNext reply reads the "tournament" object from the params. It returns early when that object is null or when `!this.IsPopupOpen<PopupTournamentInfo>(null)` holds. That test is inverted. With no popup open, which is the normal case, it bails out. It only carries on when the popup is already up, so a duplicate would be opened. The log message already says the intent: "no tournament available or popup already open". The fix is to drop the negation so the guard matches that message. A broader rework of the handler is not needed.

To pin this down, I'm adding a test to the campaign tests. It turns on CampaignsV2 under the state Sync lock, queues a LOGIN command "open.tournament" with an empty JObject, and logs in. It then waits up to 30 for a PopupTournamentInfo. The null-tournament path still returns early, and I haven't tested it separately.